Loading a data set fails in two situations. If the parameter file contains any line shorter than three characters, such as a blank line or a stray short entry, the parser crashes. If the binary frame files are still open in another program, for example the acquisition software, the reader throws. Both should load normally, because the parameter files and frame files come from external tools.

The parameter lookup goes through `parLines` and takes `s.Substring( 0, 3 )` of each line to compare it with the three-character key `indStr`, such as "35:". The comment even admits that every line must be at least 3 characters long or Substring throws, so one empty or two-character line anywhere before the matching key stops the whole lookup. I would rather guard the comparison with `s.Length >= 3` than trim or pre-filter `parLines`: a short line can never match a three-character key, so skipping it loses nothing. `StartsWith` would also work, but a length check next to the existing Substring keeps the matching the same as today. I'll update the comment to say that short lines are skipped.

For the binary files, `ReadOneFile` and `ReadOneFileOneSlice` call `File.Open` with only `FileMode.Open`. That asks for read/write access and no sharing, so opening fails if another process has the file open. We only read these files, so I'll ask for `FileAccess.Read` with `FileShare.ReadWrite` in both methods. Tests should check that a parameter file with blank lines before the key still returns the correct value, and that a frame file held open for writing by another handle can still be read.